Two helpers in the XmlBindingManager code, the XPath builder that ends by converting its StringBuilder and getTypeName, store their result in a local variable only to return it on the next line. Make them return the value directly, for readability, with no change in behaviour.

The XPath helper walks up from a node through its ParentNode chain. For each level it prepends "/" plus the node's LocalName to a StringBuilder, then copies xpath.ToString() into a local s and returns s. getTypeName picks the mapping value from getMappingValue, falling back to node.Name. It formats the namespace and the CLS-compliant name as "{0}.{1}", trims '.' from both ends, stores that in typeName and returns it. Neither temporary is used anywhere else, so each is noise for the reader.

I return the expressions directly and leave every call unchanged. The mapping fallback, the formatting and the Trim of "." stay exactly as they are. For example, an empty ns still comes out as the bare name with no leading dot. Nothing else in the class has to change. Tests are not strictly needed, though existing tests of type-name generation with and without a namespace should still pass.